The player list's heart drawing reads each entry's armor into a local that is never used, and keeps the health value under the unclear name `remote`. The loop should read cleanly, with no dead locals and a name that says what the value is.

Inside the loop over `entries`, each `Entry` is unpacked into locals. `e.Armor` goes into `armor`, which nothing later in the loop reads, as far as I can tell. `e.Health` goes into `remote`, which is only used to work out each container's fill as `Mathf.Clamp01(remote - h)`. The name `remote` says nothing about health, and the comment right above that line already talks about "2.5 health", so code and comment disagree in wording.

I am renaming the local to `health` and dropping the armor read, not wiring armor into the drawing, because this is a cleanup and not a new feature. Behaviour stays the same: the fill is still clamped to 0..1 per container, and the `>= 0.99f` full check is untouched. Before removing `armor` I still need to search the rest of the loop body to confirm nothing reads it. Any test should simply pin down that the heart fills are unchanged, for example that 2.5 health gives two full containers, one half and the rest empty.